The scene table describes the EndMission and EndMissionStory scenes with two long, hand-copied lists of rows for the end-of-mission panel. That covers the backgrounds and sprites, the titles and kill labels, the total-points label, and the seven ContainerPoints rows with their labels and icons. The copies are identical today, but any fix to one has to be repeated by hand in the other, and they can quietly drift apart. I want that shared panel described once and used by both scenes. Each scene should still produce exactly the same set of objects and components as it does now.

Right now both "EndMission" and "EndMissionStory" are plain inline arrays of rows. After the camera, the UI Root, the back panel and the Panel_EndMission root, each one lists the same block: the sprBack/sprCharacter/sprFlag sprites as UISprite, lblTitle1 through lblKillsNum4 as UILabel, lblPointsTOT with UILabel plus an AudioSource, and the seven ContainerPoints with their lblKills1/lblKillsNum1, lblPoints1 (with TweenRotation and AudioSource) and sprIconKills1/sprIconBG1/sprIconsBGLabel1 children. The scenes really differ in only a few places. The camera script is MenuEndMission or MenuEndMissionStory. The panel script is vWinEndGame or vWinEndGameStory, and the btn_BACK handler follows from that. EndMission has a single TextureBack where the story scene has TextureBackGER and TextureBackALL. Only the regular scene has the winRanking subtree. Keeping a second copy of the shared rows by hand is the whole problem.

The file already has the tool for this. The Scene(params string[][][]) helper concatenates row groups, and other entries such as "PlayOnline" use it. There is also a static array of shared rows for the _PanelWinMessage block just above it. So I'll add one more static readonly string[][] holding the seven shared Panel_EndMission rows. Then I'll rewrite both scene entries as Scene(headGroup, sharedGroup, tailGroup). I'm choosing this over a helper that takes the script name as a parameter. The script-specific rows, like btn_BACK's UIButton(vWinEndGame.Button_Click) and the Panel_EndMission row carrying vWinEndGame, can simply stay in each scene's own head group. The shared block then contains only rows that are truly identical, and no string building is needed.

Ordering is the one thing I need to be careful with. Today btn_BACK sits between the sprBack row and the lblTitle row. After the restructure it moves ahead of the whole shared block, still after the Panel_EndMission row. Every row is a path from a named root, and Panel_EndMission is still declared before any of its children. So this should be fine as long as whatever consumes the table resolves parents by path and doesn't depend on sibling order. I still need to check that against the builder, and it's also worth confirming that sibling order doesn't matter to the game at runtime. In EndMission, winRanking and its children come after the shared block, just as they came after the ContainerPoints rows before. The trailing "sprHighscore,sprLevelUp" root row stays last in both scenes.

The shared array has to be declared before the dictionary's static initializer, because static field initializers run in textual order. If it came later, the dictionary would read null when it is built, and SelectMany would throw. Putting it next to the other shared rows near the top of the class handles that. It must also hold no scene-specific component, or it would leak into the other scene.

I also need to check that the comma-expansion syntax still behaves the same inside the shared rows. A row like "ContainerPoints1,…,ContainerPoints7/lblKills1,lblKillsNum1" expands to the same children under each parent. Nothing about that expansion changes, because the strings are moved verbatim. The only difference is that they now reach the table through Scene rather than an inline literal.

A test should expand both scenes before and after the change and compare the resulting sets of path-to-components. They should be equal as sets, since only btn_BACK's position moves. The test should also assert that the two scenes share every Panel_EndMission row except the root row itself, btn_BACK and the winRanking subtree. That would catch any future drift, which is what this change exists to prevent.